Outgoing packet IDs in the client are spread over several enums: VRMessageCode here, and elsewhere NetProtocol, PacketType, PACKET_ID and PacketClientServer. Each call site uses whichever enum it grew up with. We want every place that sends a packet to use one shared set of IDs. This makes the protocol easier to follow and keeps old enums from drifting apart from what the server expects.

This manager builds three outgoing packets from VRMessageCode values, cast to ushort. The scene switch uses VRP_CLIENT_CHIEF_BEGIN_SWITCHSCENE, the random-house entry uses VRP_CLIENT_HOUSE_ENTERRANDOM, and the house-info request uses VRP_CLIENT_HOME_INFO_REQ. That enum is presumably why GarviTor.Info is imported. Other callers pick from different enums for the same job, so no single place defines the wire IDs. I am moving every sender onto NetPacketDef in GarviTor.Net, which this file already imports. Here that means SwitchScene, EnterRandomHouseRequest and HouseInfoRequest. After that the GarviTor.Info using looks unused and can go, but I still need to check that nothing else in the file relies on it before dropping it.

The risk is numeric. The server only sees the ushort, so each NetPacketDef member has to carry the same value as the constant it replaces, or requests will be misrouted without any error. The payload handling stays as it is: the scene name and possession string in the switch packet, and the lowercased character name in the house request. The other senders need the same treatment, and some call sites will need a using for GarviTor.Manager. A useful test sends each packet and asserts that the ushort ID equals the old enum value, plus one check that the house request still lowercases the name.